Firing teachers, and the success checks in the other school panels, compare the result against `ConfigType.ErrorCode` names that don't match the enum's real success value. Some panels use `Success` and the admin panel uses `OK`. Every panel should test success the same way, against the value the managers actually return, so the success branches compile and run.

Here the result of `TeacherMgr.FireStat(nLevel, jcNumber)` and `TeacherMgr.FireNpc(nID)` is compared with `ConfigType.ErrorCode.Success`. On success the code shows the Result3Desc text and rebuilds the list and counts. The enum's success member appears to be `正确`, so `Success` probably does not exist, or at least is not what the managers return. That would break the build or skip the success path. Adding `Success` or `OK` as an alias in the enum would leave two names for one outcome, and the codebase already shows that drift with `OK` in `AdminPanel`. So I'll use the one real member everywhere.

Every caller needs the same fix. That includes the college list, canteen, facilities, dormitory, research, college and admin panels. Files outside `namespace SchoolMaster` also need `using SchoolMaster;` so `ConfigType` resolves. This file is inside that namespace already. The failure branches stay as they are.

A build should compile cleanly. Firing a teacher should show the message and drop the teacher from the list, and a failing code should still take the error path.